The production branches of the CAEA request and CAEA query routines still build their credentials, service client and response types from the separate production web reference, while the test branches use the test reference. Other parts of the Factura class are moving to a single client, so keeping two parallel generated proxies means two sets of types to regenerate and keep in sync. I want these CAEA routines to rely on the same client types as everywhere else, with the endpoint chosen by configuration. Credential handling, XML saving and error behaviour should stay as they are.

Today, when the ticket is valid, both CAEA routines build an f1AFIP.FEAuthRequest, create an f1AFIP.Service and call FECAEASolicitar or FECAEAConsultar with the period and order. The result comes back as f1AFIP.FECAEAGetResponse. If ArchivoXMLRecibido is set, that response is serialized with an XmlSerializer built for the same type before the null check. Everything in these blocks is tied to the production proxy namespace.

The same Factura class is being switched over in other files. The last-authorized, totals-per-request, voucher-query and CAEA-inform code now uses f1AFIPTest types in their production branches, and the endpoint comes from f1DireccionServicioURL. If these two routines keep referring to f1AFIP, the project stays tied to the second generated proxy just for them. That blocks dropping the production reference and leaves the two sets of types free to drift apart.

The fix is a type-for-type swap to f1AFIPTest: FEAuthRequest, Service, FECAEAGetResponse in the declaration, and the type given to the XmlSerializer. I am not adding an adapter or conversion layer between the two namespaces. The code already treats the two proxies as the same contract, since the other files say the production branch mirrors the test branch. Converting between twin types would only add code that has to be kept in step. The rest stays untouched: the Try around credential filling that sets error 20, the proxy setup when ProxyUserName is set, the uncaught exception from the service call, and the write-failure handling for the received XML.

The main risk is the endpoint. The test client has its own default address, so a production call with f1AFIPTest.Service goes to homologation unless Url is assigned. In the other files, Url is set from f1DireccionServicioURL. I still need to check that the lines in these two routines that configure wsAfip also set the Url, and add it if they do not. A second point is the saved response file. The serializer type changes, so the root element and namespace written to ArchivoXMLRecibido come from the test proxy's attributes. These are probably identical because the proxies come from the same contract, but it is worth comparing the two Reference.vb files.

A test should pin down that, in fiscal mode, the CAEA request and CAEA query send to f1DireccionServicioURL and not to the test default. Their results should fill the CAEA fields as before. A test should also check that the response XML written to ArchivoXMLRecibido has the same shape as one produced by the old client. A build with the f1AFIP reference removed should show whether any references remain.